The quiz editor loses work in several ways. When asked "是否保存当前试题" and the user picks save, the next action (new paper, open, new question, exit) runs even if the save fails its checks, so the edits are dropped. Moving to the previous or next page discards edits without asking. Opening a file that does not load leaves the open paper broken and later saves aimed at the bad file. Page ids end up as the page count, not the position. Deleting the last question leaves its text and options on screen. None of this should happen.

Every "save first?" prompt in QuizEditor calls SaveQZX and then, without looking at the result, calls the follow-up: NewQuizFile, OpenQuizFile, CreateQuizUI, or the hide-and-ResetPara pair on exit. The code's own comment admits that a failed check only shows a message. So the follow-up replaces or hides the edits the user just tried to keep. I think SaveQZX clears haveChanged only when it succeeds and leaves it set after a failed check, but I still need to confirm that. If it holds, the fix is to guard each follow-up with "if (!haveChanged)". That way a failed save leaves the user where they were, with the message and their edits. I prefer this to having SaveQZX return a bool, because that would change its signature for all the callers I am not touching.

PreQuiz and NextQuiz never look at haveChanged. They change curQuizNum and redraw, so whatever was typed on the current page is gone. I want them to ask the same question first. On save, they re-enter themselves only if the save succeeded. On "don't save", they clear haveChanged and re-enter. Re-entering is simplest because the second pass finds haveChanged false and takes the normal path. Tied to this, ShowQuiz should start by setting haveChanged to false, since whatever it draws comes from the document. If it does not, filling the fields could leave the flag wrong.

ShowQuiz's early return for an empty paper only shows a tip and sets curQuizNum to -1. After the last question is deleted, its title, analysis and option rows stay visible and the buttons keep their old state. On that path I will clear titleIF and analyseIF without notifying, so the flag is not set again. I will also destroy the option rows, which start at child index 2 and stop before the last child, probably the add button, and then call UpdateBtnStatus so delete is disabled.

Opening a file sets qzxPath before LoadQuizXDoc. LoadQuizXDoc replaces quizDoc with a new empty document before Load, which can throw. A malformed file therefore leaves an empty quizDoc and a path that points at the bad file. The next save would write there or fail. I will load into a local document, assign it only after Load returns, and set qzxPath only after the load. Then a throw leaves the old paper and path untouched. SaveXML has a related weakness: the writer is only disposed if Save returns. Declaring it with "using" makes sure it is closed even on an exception. The explicit Dispose and Close calls after it are harmless repeats.

Both NewQuizXMLNode and the edit path set the page id from ChildNodes.Count. Inserted pages get the total instead of their position, and editing a page overwrites its id with the total. I will use willInsertNum when inserting and curQuizNum when editing. Pages after an insert keep their saved ids until they are saved again. I am not renumbering the whole document here.

Tests should open a two-page file, edit page one and press next. The prompt should appear, and saving should move to "2 / 2" with the edit in the file on disk. Next, empty an option's text and choose new paper, then save. The message "试题录入有误，请检查后再保存" should appear, the file browser should not open, and the editor body should still show the question. Another test should open a good file, then a broken one, then edit and save. The good file should get the edit. Deleting both pages should leave "0 / 0", an empty question field, no option rows and a disabled DeleteBtn.